The start-hint renderer puts characters outside the Basic Multilingual Plane, such as 𬴂, into the generated HTML as raw text. They should come out as a single numeric character reference for the whole code point so they display reliably. Separately, moving a category onto itself must leave the category list and item order exactly as it was.

StartHintSegmentsRenderer keeps the first character or word of each segment visible and blanks the rest. For a surrogate pair it already keeps the pair together, but it writes the pair literally into the markup. I want it to emit a decimal reference built from the full code point, so 𬴂 becomes &#183554;. It must not encode each UTF-16 half on its own, because lone-surrogate references are invalid. The BMP path should stay as it is: the English case still expects "Stop. " followed by the blank span unchanged. The test pins the exact string for the Chinese case. The same encoding probably belongs wherever other renderers write visible characters, and that still needs a look.

For RecitationRepository.MoveCategory, calling it with the same source and target ("甲", "甲") is an edge case I'm not sure the current code handles cleanly. It may end up reordering, duplicating or dropping items. I'll make it a no-op. The test first reloads via LoadAsync and checks the persisted order "甲:甲一,乙一,乙二". It then moves 甲 onto itself and asserts that the groups are identical.